The book editor tests leak state into one another. Each test sets up language data by hand, duplicating setup that already exists elsewhere. The static lists of book chapters, pages, the active page and chapter, and registered interaction elements carry over between tests. Elements a test creates also stay alive after it ends. Each test should start from a clean book state and clean up after itself, so results do not depend on test order.

Right now the constructor resets the language system inline. It clears the `initialized` flag on CoreLanguageSystem, empties the language packages, articles, paragraphs and texts, sets the system language to English, and then calls StaticInit. The same reset probably exists as BookTests.ResetLanguage, which I'll call instead so the two suites can't drift apart. Beyond language, the only book static the constructor touches is BookSketchData's instance. BookChapterView.chapters, BookPageView.pages, BookPageView.chapterData, BookPageView.activePage, BookChapterView.activeChapterIndex and BookInteractionElement's activeElementHierarchy and bookInteractionElements all survive from one test to the next. A test that opens a chapter or registers an element therefore changes what the next test sees. I'll clear those lists, null the page data and active page, and set the active chapter index back to -1.

Clearing at start-up covers the input side. Elements a test spawns still need tearing down, though, or they keep running after the test. In Dispose I'll call Kill on each registered interaction element. I iterate a ToArray copy, because Kill probably removes the element from bookInteractionElements and would otherwise change the collection mid-loop. The display-type resets that follow stay as they are. A good check is two tests that each open the book: the second should see no chapters and no active element left from the first.